The J14 line-details test does not reach the line details the way a player does. It builds a route object from JSON by hand and opens the Line Details popup directly through PopupOpener, so the network screen, the hub list and the route list are never exercised. The wider line flow has no end-to-end coverage either: price management with the paid internal audit, the typical week and its day view, and closing (selling) a line. I want the test to follow the real player journey from the network management screen down to closing the line, checking what the server is asked at each step.

Today J14 deserialises a hand-written APIJSON.BFA_LINE.Route, takes hub 11 from LoadingHandler.Hubs.hubList, and calls PopupOpener.HashOpenLineDetails with a Hashtable through OpenPopupAsItsButtonDoes. It then checks the "CDG / LYS" title, the airport names, distance, category, the economy and business demand, and that a single request went to /1/line/301. That shows the popup renders a route it is handed. It does not show that the route list ever produces that route from the server, or that the row's button opens the popup with the right data. The comment in the test even names NetworkRouteListEntry.SetLineDetails as what it is imitating.

I am going to replace the shortcut with the player's own path. I open the Reseau transition popup, click GestionReseauButton, wait for "LYS - Lyon" to show up, then click the first row of the Network Hub List, which is CDG's. In the Network Route List I pin row 0: its IataCityLabel is "LYS - Lyon" and its BusDemandLabel is "-30", so the negative remaining demand still passes through as text. I also check that exactly one /1/bfa/lines request was made, with hubId 11. That takes the place of picking hub 11 out of the list myself. Clicking the row's uiButton should open Line Details with the same airport names, "465 km" and category "6". Those were already asserted, so the values carry over unchanged from the old test.

Line Details has more than labels on it, and I want the test to go through each of its buttons. For prices, I click PricesButton and wait for _ecoPriceLabel to read "120 :dollars:". I toggle the audit through _auditButtonToggler/_collider and confirm through confirmationPopup/Action1Button. Then _ecoRecommendedPriceLabel should read "150 :dollars:", and exactly one request should go to /1/audit/internal/new/301. Since the audit is paid, asserting Single there guards against a double purchase. Escape closes that popup. The typical week should show the aircraft label "ATR 72-600\nBlue One" on its grid, with Tuesday's collider disabled because only Monday has flights. Clicking Monday opens Line Typical Day, and the 08:15 flight should show _ecoRemaining "260". That is 400 asked minus 2 × 70 carried, which is a real calculation check and not just an echo of a field. Two Escapes take me back to Line Details.

Last is SellButton. The confirmation comes from _confirmationFactory's cloned popup prefab, which is a different mechanism from the prices popup's own confirmationPopup. I reach it through game.PathOf, because the clone's full path depends on where it was spawned. Success shows up as the InGameNotifHandler SuccessObject with the "InGameNotification/SELLROUTE/Success" key. The close request must carry lineId 301 in its form.

The fake server fixtures probably need to provide everything this path reads. That includes the bfa/lines response for hub 11, the prices, the audit answer with a recommended economy price of 150, the typical-week data with Monday only, the 2026-12-14 08:15 day entry, and a line/close endpoint. I still need to look at what TestGame's "network" home already serves before relying on any of it. The old assertion that /1/line/301 is requested once goes away. Opening Line Details from the row should still fetch the line, but the test now pins the requests the flow is really about.

Opening the popup directly would be simpler and less flaky, but it is the very gap I want closed, so I accept the extra waits. I will rename the test to J14_RouteList_LineDetailsInternalAuditTypicalWeekAndDayThenClosingTheLine so it says the journey it covers.